Some packet parsers and creators are hard to read. Method signatures spell out full namespaces for common types such as Task and Packet. Some locals use PascalCase (UniqueId, Update, AnotherFileFlag), have vague names (test, _scan), or have handler names that misdescribe what they do. Completed results are awaited for no reason. I want these files to read consistently, and every packet's behaviour must stay exactly the same.

In this server parser, both Main and Update declare their return type as System.Threading.Tasks.Task<bool> and take a fully qualified Dallevo.Core.Networking.SilkroadSecurityAPI.Packet. Each ends with return await Task.FromResult(true), which does nothing more than a plain return true inside an async method. Update also reads the unique ID into a local named UniqueId, which looks like a property. I will shorten the types, return true directly, and rename the local to uniqueId. The early-drop check against session.Character.UniqueId and the order of reads, including the two skipped bytes before the flag, stay untouched. The always-true return that the doc comment describes is a separate matter, and I keep it out of this pass.

Using the short names depends on this file importing System.Threading.Tasks and the SilkroadSecurityAPI namespace. I still need to check that, and also that no other type named Packet in the EvmeZa namespaces makes the name ambiguous. Both methods stay async, so the remaining bodies probably still await something. If one doesn't, the compiler will warn about it. A test should confirm that Update reads the same fields in the same order, ignores packets for other unique IDs, and that both methods still return true.